Opening the alliance boss entry from the activity list does not yet give a usable portal screen. Members need to see how much energy the boss portal currently holds against the maximum, as a fraction and as a progress bar. From that screen they also need a way to donate while the portal is not yet full.

The test exercises the path a player takes. Calling DisplayActivityDetail on the alliance boss activity entry should open the boss details dialog, "Alliance/AllianceBossDetailsDlg". That dialog needs a donateSliderText label and a donateSlider, and both have to be filled from the portal's energy. The maximum should come from the alliance_boss_donate_energy_max setting, not a hard-coded number. The join reply used by JoinIronWolves probably needs to carry portal energy (4), and the test fixture data still needs a look to confirm the maximum is 10 there.

The right-hand button should open the "Alliance/AllianceBossDonatePopup" popup while energy is below the maximum. When the portal is full it should do something else, likely start or enter the boss, but this test only pins down the not-full branch. The test checks three things: the "4/10" label, a slider value of 0.4 within three decimals, and that the popup exists after one frame. LeaveAndCloseAll runs in the finally block so later tests start clean. A maximum of zero should be guarded so the slider value never becomes NaN.